The player build program's code is hard to read because several names mislead. A dictionary called "compilationConfigurations" holds built native programs, not configurations. A variable called "linker" holds the linker configuration. One action takes its context as "obj". Parameters carry leading underscores. Comments contain typos such as "asemblies" and "refercnes". The toolchain failure path writes its "error: " line by hand instead of using the shared error output. The feature extractor qualifies its own members with its class name. I want this tidied so the code reads clearly, with build behaviour and error output unchanged.

This is a readability pass, and nothing the build does should change. In the IL2CPP setup, the loop over Architectures calls SetupSpecificConfiguration, passes the result through PlatformBuildLogic.PostProcessBuiltNativeProgram, and stores it in a Dictionary<ToolChain, BuiltNativeProgram>. That dictionary is called compilationConfigurations and each entry is called config. There is also a real CompilationRequestConfiguration, compileRequest, in the same scope, so the wrong name invites confusion. I'll rename the dictionary to builtNativePrograms and the local to builtNativeProgram so the names match the type, then pass the dictionary to SetupPostProcessingAndDeploymentOfIl2CppPrograms under its new name.

In SetupUnityLinker, TryGet<LinkerConfig> writes into a variable called linker. Everything read from it is configuration: AssembliesToProcess, LinkXmlFiles, EditorToLinkerData, ModulesAssetPath, AdditionalArgs and Ruleset. Nearby there are a BuildLogic, a link request and linker output, so "linker" is ambiguous. I'll call it linkerConfig and update every use, including the call to LinkRequestFor and the "Disabled" ruleset check. The comment above the TryGet names the variable, so its wording has to change to match. I'm only renaming here and won't touch how a missing config is handled. While I'm in this method I'll fix the "asemblies" typo in the comment about native plugin generation.

The smaller renames are mechanical. WriteBootConfigAction takes a CSharpActionContext called obj, but the feature extractor's Run already calls the same type ctx, so I'll use ctx for consistency. EnvironmentDataFor uses _editorConfig and _baselibDirectory, which look like field names. Dropping the underscores is safe because nothing else in that expression uses the plain names. One thing to check: C# callers can pass arguments by parameter name. I should search for any call that names these parameters, since it would break.

The toolchain setup catch block currently calls Console.WriteLine with "error: " written into the string, then rethrows. I'd rather send it through EmitError so error formatting lives in one place. Before relying on it I need to confirm that EmitError writes to the same stream, with the same "error: " prefix, as the caller parsing this output expects. The comment above the block promises exactly that form. If the helper added a different prefix or wrote to stderr instead, the caller would stop recognising the message. The rethrow stays, so the original exception still propagates.

In the feature extractor, code inside the class refers to FeatureExtractor.Data, FeatureExtractor.Run, FeatureExtractor.k_FeaturesCheckedExtension and FeatureExtractor.GetFeatureCheckedFilePath. I'll drop the redundant qualifier. The typeof(FeatureExtractor) in the action registration stays, because it names the type the backend will look up. nameof(Run) still produces "Run", so the registered method name doesn't change. I'll also rewrite the misspelled "refercnes" comment so it states the actual rule: references in system assemblies are skipped only when data.ignoreSystemDlls is set. The old wording suggested they are always ignored.

As for testing, the main thing to pin down is that outputs are identical. A player build with IL2CPP and one with Mono should produce the same deployables, linker arguments and boot config contents, apart from the newly generated build guid, as before. The boot config should still end with a "build-guid=" line of 32 hex digits. A forced toolchain failure should still print a line starting with "error: " that contains the architecture's DisplayName, and should still rethrow. Feature extraction actions should still register and run under the same method name.